Mirroring a same-side snip rectangle left-to-right moves its snipped corners from the top to the bottom. A horizontal mirror should leave the top and bottom edges alone, and the snips should stay on the side they started on. Only flips with a vertical component should move them.

FlipShape currently swaps _cornerRadius and _cornerRadius2 when the flip is FlipX or FlipY. It then refreshes the shadow resource. Swapping the two radii is what moves the snips from one edge to the other. For a same-side snip rectangle the snipped corners run along a horizontal edge, so a left-right mirror should map that edge onto itself. Only a top-bottom mirror should carry the snips across. FlipX is in the wrong set, and FlipXY, which does contain a vertical flip, is missing from it.

The fix is to trigger the swap on FlipY and FlipXY and to drop FlipX. The summary comment also needs rewording, because it currently calls the FlipX swap intended. Other flip values still leave the shape unchanged. A test should set the radii to 0.3 and 0, apply FlipX, and check that RoundCornerRadius and RoundCornerRadius2 are unchanged. A FlipXY case that checks the values swap would be worth adding too.